In GameController, the two time labels build their text with a trailing "+ string.Empty". That suffix does nothing. It is clutter in the per-frame timer update and in the clear-screen time display. Remove it so the code reads cleanly, and leave the text the player sees exactly as it is now.

The per-frame update sets timeLabel_Playing.text from min and sec. It adds "min:" only when min is nonzero, zero-pads sec below 10, and then appends string.Empty. The clear handler sets timeLabel.text to "Time:" plus (int)(time * 100) / 100f, and also appends string.Empty. In both cases the expression already starts with a string, so C# concatenation turns every later operand into a string. The trailing empty string adds nothing. It was probably a habit for forcing string conversion.

My fix is to delete the suffix and keep the expressions otherwise unchanged. I'm not switching to string.Format or interpolation, because that could change float formatting and would go beyond a cleanup. The risk to check is operator order in the clear label. The division (int)(time * 100) / 100f binds tighter than +, so it is evaluated before the concatenation, and removing the suffix doesn't affect that. A test should pin the outputs at a few points: 9 seconds gives "09", 65 seconds gives "1:05", and the clear label shows "Time:" with two-decimal truncation.